When a choice's question is an SMS message, it is typed while the phone chat is still closed. On the next tap the player expects the phone to open, show the message text, and then show the choices on a further tap. Today that tap does not reopen or replay the SMS question, so the player never properly sees the message before choosing. SMS questions should behave like ordinary SMS story lines.

In StoryManager's tap handling for a choices item, the branch that brings up the choices plays "ShowChoices" on the choices holder's parent Animator when its conditions hold. When they don't hold, nothing happens, and the break runs. An SMS question typed before the chat was open leaves the index at 0, so the tap falls into this empty path. The phone stays in its default state and the question is never shown. The fix I want is an else branch that reuses what an SMS story line already does. It starts TypeText with the question's actor, emotion and text. That opens the phone and types the line. The following tap then reaches the existing path that shows the choices. Reusing TypeText keeps one code path for opening the phone rather than duplicating the animator logic.

The test should load scene_0003 with the "coffee" condition set and tap up to the SMS question. It then checks three things. First, the Ben_SMS TextHolder animator is "SMSDefault". After one more tap it is "OpenSMS" and the text is "Can you bring me one?". After a click on StoryCanvas/TapArea, the question appears in the third child of the left choices holder.